Several scripts carry misspelled or misleading local names, which makes the code harder to read and search. In the flying logic of PlayerFly, the input-magnitude variable is named as if it were a web jiggle position, and the local rotation variable is misspelled. Similar typos appear in other scripts. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In PlayerFly the flying branch takes the absolute magnitude of direction and stores it in a local called webJigglePostion. That value decides everything that follows. Below 0.1 the code resets currStartMoveTime, turns root motion back on, and tweens the local position and rotation back. At 0.1 or more it turns root motion off. The value is capped at 1 and fed to the FlyingFloat animator parameter. The name has nothing to do with any of this, and a reader has to trace the code to find out what it holds. I'll rename it moveMagnitude and fix locaRotY to localRotY. Thresholds, comparisons, tween durations and the cap stay exactly as they are.

These are method-local variables, so only this block uses them. The same cleanup runs across other scripts: groudPointPos, inputNunber, directtion and preversColliderVector become correctly spelled. MathCalc's public static TerrainRelativeHight also becomes TerrainRelativeHeight, and every reference elsewhere in the project needs updating for it to compile, so I still need to look for those. No behaviour changes, so no new test is needed. A clean compile plus existing play-mode checks of flying start and stop should confirm that FlyingFloat and the root-motion switching behave as before.